Putting the tape into the reel player from the second inventory slot only moves items up from the third slot. An item in the fourth slot, which can now happen (for example the scalpel picked up after the dinner key), stays put and leaves a gap. Separately, when the player rewinds and freezes its animation, its play and pause state is left stale. Both should stay consistent.

When the tape is used from slot 2, PlayBobina closes the gap by decrementing each item's slot number. It only checks for an exact 3 (svabrNum, scalpelNum, keyJanitorNum, flashLightNum, gunNum), so an item sitting in slot 4 keeps its number. Now that pickups such as TakeScalpel can place an item at 4, that leaves a hole. Changing each test to "at least 3" shifts every later item down by one, which is the general rule behind the special case. Items in slot 1 or 2 are unaffected, and each Inv flag still guards its decrement. The same pattern probably exists in other item-use paths, so those still need a look.

In the branch that calls plAnim.Play(0), sets speed to 0 and clears TextBobina.textSlide, the playerPause and playerPlay flags are never updated. Whatever reads them next probably still thinks the reel is playing. I'll set playerPause true and playerPlay false so they match the frozen animation. Tests should cover two things: using the tape from slot 2 with an item in slot 4 moves that item to 3, and after the stop branch the flags read paused and not playing.